When a car stops at a point and the car behind it gets its own stop point from it, this only works on roads that run up or down. On left- and right-running roads the following car is given a stop point on the wrong side of the car ahead, ahead of it rather than behind. It should stop short of the car ahead, the same distance back as on up/down roads. The existing test only covers an up road, so it should cover all four road directions.

The follower's stop point is derived in CarController from frontCarStopPoint, offset by 40 plus frontCarLength along the road axis. The offset is chosen per RoadDirection. Going by the headings I pair with each direction in the test, a LEFT road (heading 270) has forward along −x, and a RIGTH road (heading 90) has forward along +x. The LEFT branch currently subtracts from x and the RIGTH branch adds, so both put the follower's target beyond the car in front rather than short of it. The fix is to swap the signs: add for LEFT, subtract for RIGTH. The UP and DOWN cases are not the issue the test targets, but making the test cover all four directions will catch any of them being wrong.

For the test, I turn CarStoppedByPointHoldsTheCarBehindShortOfIt into a theory over the four RoadDirection values. Each case has a heading, and a single rotation places the area sensor, both cars and the stop point, so every case is the same scene turned around the y axis. The assertions can no longer read transform.position.z. Instead I measure distance along the road as the dot product of each car's position with its forward vector, keeping the +2.3 front offset and the 120 and 120−44.6 targets. That keeps one set of expected numbers valid for every heading.

Placing the area sensor and cars at a heading probably needs base-class helpers that accept a direction and a heading. Those still need checking or extending. The test must pin down that both cars end STANDING at the right along-road distances, with no errors logged.